The electric-motor controller (and the services shared with the hydraulic ones) gets several things wrong. A section that needs the same rpm at the next command receives nothing. The first GPS fix is counted as worked distance and area when it should only mark the start. An rpm target above the configured maximum is not kept clear of the rpm alarm. The tank level can be debited more than once for the same turns. An rpm test that changes nothing leaves the motor running. The controller should send what each section actually needs, count each worked step exactly once, and keep product totals honest.

The electric scenario moves a few fixes, toggles sections, and checks the rpm sent to each motor. Today the tests only confirm section 0 reaching 14.4 rpm. I suspect the service skips a command when the rpm matches what a motor already reported, even when that report came from a different section. The hydraulic tests point the same way: once section 1 is switched back on, it has to get the rpm that section 0's motor reported. So I want a second command cycle asserting that section 1 also gets 14.4. That makes the "nothing changed" shortcut compare per section and per product, not against any matching value.

The worked-distance expectations are the clearest symptom. The current test expects the 2 m of the first fix, counted by the control pass, plus the 3 m of the next fix, with a distance of 0.008 km. The right model is that a fix only measures against the previous one. The first fix just sets the start point, so only the 3 m step counts: area 0.003 × 6 / 10 and distance 0.003, checked to four places. The shared position test in the other controller tests encodes the same rule for every controller type. It also requires that a command change does not re-count a step and that driving with the controller switched off is not worked distance. So the fix belongs in the common measurement path, not in an electric-only branch. I also need to keep the productive-time and yield assertions, which derive from the corrected area.

For the rpm limit I could simply clamp to RpmLimiteMaximoP1. But a motor commanded to exactly the limit would sit inside the rpm-maximum alarm window and raise it constantly. Holding at 95% of the limit, 9.5 for a limit of 10, keeps the motor near full speed and out of that alarm. A dedicated test sets the limit to 10, runs one command cycle, and expects 9.5 on section 0.

The rpm test path returns SemMudancas when called with values that change nothing, and the motor should be stopped again at that point, not left spinning. Only the later, real change updates RpmLimiteMaximoP1 to 60 and stops at the end. I'll add the assertion of 0 right after the unchanged call.

The tank needs its own test class because it depends on the wall clock. The tank is first checked only once the 20 s summary interval has passed, so the test sets a capacity of 1000, waits past that, and then reports 1000 and then 1200 turns about a second apart. It then moves twice. Those two moves must not debit the same turns again, so the level has to end at 900 (200 turns × 0.5), taken once. That pins down that each step debits only the product used since the previous step. Related edits elsewhere follow from the same rules. The sensor test now expects a fresh session total of 20 rather than 100 plus 20. The volume commands use each product's own calibration. A missing product-2 calibration stops only product 2. Tank alarms are exercised with a low level of 50 kg, while a nearly full 950 kg tank raises none.